The integration scan in Studio is hard to read and maintain. The helper objects that capture state for each lighting entry (Corsair iCUE, ASUS Aura, Razer Chroma groups and sessions, Windows lamp arrays) have opaque two-letter type and field names. Examples are bo, bp, ra, qz and rb. From reading ScanIntegrations it is impossible to tell what owns what, or which member paints a device. The same problem affects the widget board's "add widget" helper. I want these types and members to carry descriptive names, with behaviour left exactly as it is, so that future fixes to device integrations can be made with confidence.

ScanIntegrations builds one shared scope object, typed bo, holding the status label and a back-reference to the Studio form in a field called qz. Each vendor branch then creates a small per-entry object that points back to that scope and holds the device or route. Its method is handed to IntegratedLight.Apply. Corsair entries are bp with fields ra and d and method rb. Aura entries are bq with rc, dev and rd. The Chroma session is br with rf and the heartbeat handler rg. Chroma groups are bs with rh, ri, route and rj. Lamp entries are bt with rk, id and rl. None of these names says anything. A reader has to jump to each class to learn that rb applies a colour or that qz is the form.

The behaviour is fine; the problem is naming. I will rename by role. The shared object becomes IntegrationScope, and its form back-reference becomes owner. The per-vendor carriers become CueEntry, AuraEntry, ChromaSession, ChromaGroup and LampEntry. Each one has a scope field, a device field where there is one, and, except ChromaSession, an Apply method. The heartbeat handler becomes OnHeartbeat, because it is wired to a timer Tick rather than used as an Apply delegate. The two generic payload types for the Chroma registration, bl and bk, become ChromaApplication and ChromaAuthor. Their type arguments and constructor order stay the same, so the serialized payload should not change. I still need to look at their declarations and check whether the serializer takes any names from them.

I could fold these classes into lambdas inside ScanIntegrations, since they are really closures. I am not doing that here. It would change how capture works and would mix a rename with a structural change, which makes review harder. Keeping the classes and only renaming them means every call site maps one-to-one, and a mistake shows up as a compile error rather than as different behaviour.

The class declarations live in a separate partial file, so I have to rename them there too. That covers fields, method names, and the bodies that reach through scope.owner to cue, aura, chromaUri, heartbeat and json. The widget board has the same kind of helper: ap with mr, and a nested aq with mv and AddWidget. Its caller in the widget menu's Choose handler builds it directly. I will rename those to WidgetBoardScope with owner, and WidgetAddition with scope, and update that construction site. I have not yet confirmed that bt's declaration and the rest of ChromaGroup are covered. I need to check that LampEntry keeps its id field and that its Apply body references scope.owner.

There are a few edge cases to watch. ChromaSession keeps its busy flag, and the heartbeat is still attached only after all group entries exist, so that ordering must survive the rename. AuraEntry still packs colours as 0x00BBGGRR. Because these are private nested classes, no reflection or serialization should be referencing them by name, but a quick project-wide search for the old identifiers is worthwhile.

A test should show the behaviour is unchanged. With a fake Corsair device, choosing its list entry should call cue.Apply with that device and colour. A ChromaGroup Apply should send a PUT to chromaUri plus /chromalink/ plus the lower-cased route. A failed heartbeat should stop the timer and set the disconnected status text. Adding a widget should append a placement at the card's default location and select it.